The runner's level-up timing goes wrong in two ways. Starting a new run while the previous run's level-up is still pending leaves both scheduled, so levels, and with them the top speed, climb faster than the definition's LevelUpTime allows. And once the revive offer appears, levelling stops for good, even after the player revives. Each run should level up exactly once per LevelUpTime, and a revive should not end that.

Init schedules OnLevelUp on BaseObjX.Timeline after Def.LevelUpTime when Def.MaxLevel is above 1, and each OnLevelUp reschedules itself while levels remain. Nothing cancels an earlier chain, so a later Init adds a second one next to it. OnLevelUp also does nothing at all when IsGameRunning is false, which includes the pause while the revive offer shows. The chain never reschedules from there, so a revived run stays at its level. I don't want to rely on being able to remove a pending event from the Timeline. Instead I keep a timeNextLevelUp field that Init and every reschedule set to Now plus LevelUpTime. An OnLevelUp call that fires well before that time belongs to a chain that was replaced, and it simply returns without rescheduling. I allow 0.1 s of slack because the timer may not fire exactly on time.

While the game is not running but is not yet game over, the current chain polls every 0.1 s without touching timeNextLevelUp, so its own check keeps passing. When play resumes, it levels up and schedules the next step normally. At game over the chain ends. One edge case remains: two Inits closer together than the slack could both pass the check. Tests should cover two things. First, after a restart the level rises once per LevelUpTime and not twice. Second, after running into an obstacle and reviving, the level still goes up.